In the MultimodeDetectPlugin code, logging calls spell out the full namespace-qualified severity enum, Evritra.Modern.Utilities.Services.Logging.Logger.LogSeverity.Info, which is noisy and inconsistent. These calls should use the shorter Logger.LogSeverity form, with identical logging behavior, so the code is easier to read.

HandleRegistryChange writes a debug line and then calls Logger.Log with the severity written as the fully qualified Evritra.Modern.Utilities.Services.Logging.Logger.LogSeverity.Info. The call itself already uses the bare name Logger, so that type is probably already resolvable in this file through a using directive or alias. Given that, the long prefix on the enum adds nothing. I plan to write it as Logger.LogSeverity.Info here and do the same in the telemetry-disabled branch of CreateTelemetryData in the other file. I am not adding a using alias for the enum, because the existing Logger reference already gives a short form.

The one thing to check is that Logger in each file resolves to the same logging type and not to a property or another class also named Logger. Otherwise the short form could bind to something else or fail to compile. The message text and severity do not change, so the output stays the same. A test only needs to confirm that both files still build and still log at Info with the same messages.